The working-times editor in the Gantt view has three problems. When rows are reset to empty, their checkboxes keep showing the old state. Toggling a checkbox or editing a time before any working times are loaded can crash the editor. The "to" hour cannot be set to 24, so a day ending at midnight cannot be entered. All three should be fixed.

The reset loop sets each of the five isEmptyArray entries to true and puts the hour/minute buffers back to 24 and 60. It never updates the checkboxes, so the UI and the internal state disagree until something else refreshes them. I'll call SetCheckBox(i + 1, isEmptyArray[i]) inside that loop, using the same one-based row index as UpdateEmpty.

UpdateEmpty dereferences currentWorkingTimes in its switch, and UpdateTimeInterval writes to interval.From straight away. Both can run while nothing is loaded. That includes the reset itself, since setting the checkbox probably fires the change handler. So I'll store the flag first and then return early if currentWorkingTimes is null. UpdateTimeInterval gets the same guard for a null interval.

OnToHourChanged clamps the hour to 23. The buffers store 24 minus the value, so allowing 24 gives a stored value of 0, which should mean end of day. I still need to check how that 24:00 case is turned into a date. Tests should cover: the reset ticks every checkbox without throwing when nothing is loaded, and entering 24 stays 24 while 25 clamps to 24.